The TransceiverMode command still offers static shortcuts for switching a logging slot's transceiver to base or register-channel mode. The logging-slot feature these served is being dropped, so the shortcuts should go and leave the command class smaller.

TransceiverMode has a private Create(slot, mode) helper and two public wrappers around it, ExitLoggingMode and EnterLoggingModeRegisterChannel. Create sets DestinationId to the slot and builds a three-byte payload of 0, the Mode value cast to byte, and the slot. The rest of the class stays as it is: the constructors and the accessors that read the payload, such as FieldId, which returns Payload[0] or 0 when the payload is empty. The helpers are only there for logging slots, so I am deleting all three and not keeping Create for some other caller.

Before deleting them, I need to search for callers of the two public methods. A build will catch any I miss. I also need to check whether the Mode values Base and Register, or the Mode enum itself, are still used anywhere else. A test class that pulled in connection and state-manager types only for an alarm-group form scenario gets trimmed with this change, and so does a utilities test class. The remaining tests should still build and pass. Nothing new needs pinning beyond that.